The colour-picking code in the settings dialog has redundant integer casts. The packed colour value is already an int, yet it is cast again where it is computed and again each time it is stored into a setting. This clutter hides the simple packing logic and should be removed without changing behaviour.

Right now the handler packs the chosen colour as red plus green shifted left by 8 plus blue shifted left by 16. It wraps that sum in an int cast even though the byte components are promoted to int by the shifts and the addition, so the result is already int. The local c is declared int. Every branch that stores it into BCSettings.LowColor, MediumColor, HighColor, ClockForegroundDate or ClockForegroundCPU casts c to int again. None of these casts does anything. The largest possible value, 255 + 255·256 + 255·65536, fits easily in an int, so there is no narrowing or overflow for the cast to guard against.

I am only dropping the casts. I keep the expression, the if/else chain on what, and the save-on-each-pick behaviour exactly as they are. The branches for what == 1 and 2 probably deserve the same check, though they seem to store c already. A test only needs to confirm that a pick such as R=16, G=32, B=64 still stores 4202512 in the chosen setting.